The portal settings admin dialog has two problems. When saving the four settings fails, the exception is swallowed and the popup closes anyway, so the admin thinks the save worked when it did not. The dialog should show the failure message and stay open so the admin can see the problem and retry. Also, the admin login check runs only after the page has already read session state, so a timed-out session fails instead of going to the timeout page.

In btnOK_Click, the code updates or inserts each of the four settings inside a try block. The catch is an empty catch (Exception), and after it the code always registers the startup script that calls window.close(). Any failure, such as a database error, therefore closes the popup with no message, and the summary comment says so openly. I want the catch to keep the exception and put its message in ErrorLine. I'll run it through Server.HtmlEncode because the text goes into the page markup. Then I'll return before the close script is registered, so the window stays open. I'm keeping ErrorLine as the way to show the message because the dialog already has it. Adding a client alert or logging would not give the admin an inline message.

Page_Load has a related problem. It casts Session["StringResourceManager"] into m_StrMgr and uses it right away for the OK and Cancel button labels, with no null check. CheckAdminLogin runs only after that. If the session has expired, the page probably hits a null reference before it can redirect to PopupTimeOut.aspx. I'll move the login check to the very top of Page_Load. SetupDialogKeypressEvents stays where it is.

I'll also update the summary comment on btnOK_Click to describe the new behavior. A test should make the settings insert or update throw and check that ErrorLine holds the encoded message and that no close script is registered. A successful save should still close the window. Loading the page with an expired session should redirect to the timeout page rather than throw.